MasterSpec registration in the licence registration program has no test for what happens to the sections of the MasterSpec library database. Registering should mark which sections are licensed. Before version 10, this comes from the library flags in the licence. From version 10, it comes from exactly the sections the licensing service names for the customer's libraries. A value that is neither licensed nor unlicensed should stay as it is. I want one test that covers both version paths against a real base document database, so neither path can quietly stop updating the flags.

The test class already drives the licence entry form. It uses helpers: `Click` returns the messages shown, `Get` reaches a control, `WithVersions` runs a block against the Versions table, optionally under a given version, and `Versions` reads rows back. What it cannot do is look inside a base document database. The result I care about lives in the `critical` column of that database's `BaseDocs` table, so I need a small `Sql` helper. It opens a connection through `ActiveServer.GetConnection` for a named database, runs one statement and returns the scalar as a string. I use the same helper for setup and for cleanup in `ESPECS_SYSTEM` and `master`.

For the fixture I create a MasterSpec base document with doc type 7 through `BaseDocuments.Create`. The name carries a random suffix so repeated or parallel runs do not collide. I also assert `DocumentMasterLicense.IsMasterSpecAvalable()` so a missing base document fails loudly rather than making the later checks meaningless. I seed four sections. Sections 4 and 99 go in library 64 (ASC_S), and 121 and 77 in library 32 (ASC). Section 4 starts at 1, 99 and 121 at 0, and 77 at 2. The 2 is the edge case: it is neither licensed nor unlicensed and must survive both registrations untouched. Reading everything back as one `GROUP_CONCAT` string ordered by section number makes each assertion a single readable comparison.

On the service side I add a customer with `AddMasterSpecCustomer` and a full-length library with `AddLibrary`. That library names sections "0400" and "009900", which should come back as 4 and 99. The library ids are random to stay clear of other data. A separate `RegisterMasterSpec` helper fills in the serial and clicks `buttonLicenseMasterSpec_Click`. It then checks the status label and the three message lines for a non-expiring licence, so both version passes share the same form checks.

Below version 10, the comment's `FullLengthAscBasic` bit should become library flags. Sections in library 32 become licensed: 121 goes to 1 and 77 stays 2. Sections in library 64 are cleared, so 4 drops from 1 to 0. I also check the Versions row: serial, "Perpetual", FLL 32, SFL 0, OLL 0. Under "10.0", the same database should flip. Sections 4 and 99 become 1 because the service names them, 121 goes back to 0, and 77 again stays 2. Running both passes on one database also proves the second registration overwrites the first and does not merely add to it.

Cleanup goes in a `finally` block. It deletes the DocTypes row for doc type 7, drops the database, and calls `BaseDocuments.ReCacheBaseDocuments()` so later tests do not see a stale MasterSpec entry. The new `System.Data`, `Connectivity.Servers` and `Especs` usings come along with the helper and the fixture.